When GetAllListByDay is called with a minDay that falls partway through a day, the stored row for that first day is left out of the results, both for page analytics and API analytics. The first calendar day of the range should return its stored data, the same as every other day in the range.

The comment says the result should have one entry per calendar day, starting from minDay's date and stopping before maxDay. The query, though, filters on AnalyticsDay >= minDay. Daily rows are probably stored at midnight. If minDay is something like noon, that day's row fails the comparison and is dropped, even though the day itself is meant to appear in the output. The later filling loop, which builds list and insertList, then most likely puts a placeholder in that slot or adds a fresh insert instead of using the real counts.

I plan to normalise only the lower bound to minDay.Date in the query. I'll leave maxDay as it is, because it is exclusive and a row dated at midnight of maxDay should stay out. The API-day manager has the same query, so it needs the same fix.

The test should ask for the range from day plus 12 hours to day plus one day. It should check that exactly one row comes back and that it carries the stored PageViews of 3, for both the page and the API managers.